The config object of the track bar does not expand in the property grid, so none of its settings can be edited there at design time. Its tick thickness height setting is also listed under a misspelled name, and the text frequency setting is described as a decimal number when it is really a whole number. The grid should list every config setting under its real name and type, so that editing a value in the grid reads and writes the actual setting.

The type converter for EHTrackBarConfig overrides GetProperties and builds a fresh collection each time with TypeDescriptor.CreateProperty. It ignores both the value and the attribute filter. But the converter never overrides GetPropertiesSupported, and the base version returns false. The property grid checks that flag first, so it never calls GetProperties and the config never expands. I am adding an override that always returns true. It needs no check on the context, because the collection does not depend on it either. Two entries in the collection are also wrong. One asks for "TickTickHeight", but the config property is TickThickHeight. The other declares TextFrequency as float, but the property is an int, and the example form assigns it a plain 2. A descriptor built from a name or type that does not match a real property probably cannot get or set the value, so both have to match. The private attribute field m_tickTickHeightAttrib keeps its odd spelling, since only the descriptor name is seen from outside.

I am fixing the existing collection rather than letting the default reflection-based properties take over. That keeps the hand-picked attribute sets and the fixed order. A test should check that the converter reports support for properties. It should check that the collection contains TickThickHeight and TextFrequency, and that every descriptor resolves to a real property of the same name and type on the config, with a working read and write.